In the block generator's rule-tweaking code that makes all colors generate, the local variables are named the opposite of what they hold. The accumulator sums the chances of rules that contain basic colored blocks, and the flag is set when a colored block is found, yet both are called "nonColored". That makes the logic misleading to read and easy to break when editing. The names should match what the values mean, and behavior should stay exactly as it is.

In TweakRulesToGenerateAllColors, the first pass walks every rule in every layer of GetBlockGenerationRules(cell). When a rule has a block whose model IsBasicColored, the pass adds that rule's Chance to nonColoredChance once and breaks. That total is then spread over coloredViews.Length to set each new rule's Chance. In the later loop, hasNonColored becomes true as soon as a block IsBasicColored, and the rule is skipped with continue. So both names say the reverse of what the values are. Someone reading "nonColoredChance / coloredViews.Length" would think the non-colored share is being handed to colored rules, and someone reading "if (hasNonColored) continue" would take the later loop as walking only colored rules when it walks only non-colored ones.

I'll rename them to coloredChance and hasColored and change nothing else. Flipping the conditions to fit the old names would change behavior, and that's not the aim here. The comments about counting a rule once and dividing by the full list length still hold. Other quirks, such as the total shrinking when views are missing and new rules piling up in the shared bank, stay untouched. Both variables are locals, so no other code should be affected. The pure rename needs no new test. Any existing test of the chance distribution should give the same results.